In a darts match, a bust that leaves exactly 1, or reaches 0 without a double, does not restore the score from the start of the turn the way going below 0 does. Every bust should reset the score to its turn-start value, for both player and computer.

CheckCurentScore subtracts targetScore and returns 1 on an ordinary throw. When the remainder a is below 0 it puts back lastValidPlayerScore or lastValidCPUScore and returns 0. A remainder of 1, and probably a remainder of 0 hit with anything but a double, skip that branch and end up as a bust without the reset. The player is then left with whatever the earlier darts of the turn took off, which breaks the rule.

I'll widen the restoring branch to also catch a == 1 and fieldMulty != 2. This probably works because the earlier return-1 branch already takes the normal cases, and a finish on a double passes the widened check. That is simpler than adding another branch. It has to be done the same way in the player half and the CPU half. I'll update the summary comment too. Tests should check three things: a throw leaving 1 restores the turn-start score, a single that reaches 0 restores it, and a double that reaches 0 still wins.